Row group detection in the workbook updater loses groups. When the outline level drops by more than one step between two adjacent rows, only the innermost group gets closed and recorded. The outer groups that should end at the same row are never recorded. Groups that are still open at the bottom of the sheet, because no later row closes them, are also never recorded. Every group in the worksheet should come out with correct end row, end row name, hidden state and sub-group flag, however deep the nesting goes.

Right now the row loop compares each row's outline `newLevel` with `currentLevel`. On a drop it pops one group off `currentRowGroups` and sets `EndRowIndex` to the previous row. Then, in the `finally`, it sets `currentLevel = newLevel`. If the level falls from 3 to 1, only one group is popped and the level jumps straight to 1. The level-2 group stays on the stack and never reaches `rowGroups`. Any groups still on the stack when the loop ends are dropped silently as well. That happens, for example, when the last rows of the sheet are grouped.

I'll turn the `if` into a `while` and decrement `currentLevel` by one in the `finally`, so each level gets its own pop and its own end row handling. This reuses the existing close logic and needs no second code path inside the loop. After the loop I'll drain what is left on the stack, ending each group at `item.Worksheet.GetLastRow(1).Row`. The end name lookup and the hidden-row check mirror the in-loop logic. That means `WorksheetNamesManager` first, then falling back to an `AddedRowMod` from `customchanges`. `HasSubGroup` is set when the previously recorded group lies inside this one. Popping innermost first means the previous group in `rowGroups` is the right one to compare against. Each group is wrapped in a try/catch that logs a warning, like the existing code does, so one bad group doesn't abort the rest.

Tests should cover a three-level drop to level 1 and check that both intermediate groups are recorded with the same end row. They should cover groups still open at the last row. They should also check `HasSubGroup` and `IsHidden` for nested groups that end together. It's worth checking whether `GetLastRow(1)` is probably right for sheets whose first column is empty near the end.